Saving a product from the plain product pages (search by product code, open it, press 修正) wipes its JASC data such as the 副題名, because those pages never edit it. A save should leave any child data the page did not touch exactly as it was.

Right now SaveChildren in the generator goes through every writable BaseRow or List-of-BaseRow property on the row that is not declared on an LVO type and whose name does not end in "Name". For each one it removes the old child rows that carry the parent's key and writes whatever the VO holds. The plain product page never fills the JASC child, so that property is empty. Saving then deletes the stored JASC row and writes nothing back. The fix is to skip any child property whose name is not among row.SetValues keys, since that means the page never held it. A delete is different and must still remove every child, so the skip applies only when deleteOnly is false. I'd rather do this than special-case JASC or add an opt-out per page, because "was this property ever set" already says whether the page edits it.

The test registers a product whose 副題名 is "副"+id. It logs in as admin, opens the product through the 商品 menu search, and saves with clbtn修正, expecting the message 修正しました。. It then finds the product again by its JASC 副題名. Finding it at all shows the JASC row survived the save. It also checks that the txt商品_商品JASC_副題名 field still reads "副"+id.